Editing a cell in the array grid by typing is unreliable. Each key typed on the grid asks the view model to start a new edit, including keys pressed while a cell is already being edited, and Enter, Tab and space. Starting an edit never moves the keyboard into the edit box. The edit box also does not follow the selection, and the status indicator does not cover the whole array. Typing a character should start editing the selected cell with that character, the caret after it. A double-click should start editing with the whole value selected.

Right now `OnPreviewTextInput` leaves early only when a modifier key is held or there is no view model. Every other piece of text goes to `ArrayGridViewModel.RequestStartEditing(e.Text)`, and the event is never marked handled. So a key pressed while a cell is already being edited asks for a new edit again. Enter, Tab, space and empty text are treated as if they were typed content. The early return also skips `base.OnPreviewTextInput`, which is inconsistent with the normal path that does call it. Nothing in the view reacts to an edit actually beginning, so `_movableTextBox` never gets focus, and the user has to click into it before typing any further.

I want the view to listen to the view model's `PropertyChanged` and act when `IsEditingCell` changes. That means subscribing next to `LayoutChanged`, `SelectionCleared` and `SelectionChanged` when the view model is attached, and unsubscribing in the same place when it is replaced. Otherwise an old view model would keep moving focus in a view it no longer belongs to. When editing starts, the handler focuses the edit box. The caret has to depend on how the edit began. If it came from a typed key, the text already holds that character, so the caret goes to the end with nothing selected. If it came from a double-click, the existing value should be fully selected so that typing replaces it.

To know which case applies, I keep a private `_editStartedByTyping` flag. I set it just before calling `RequestStartEditing`, because the property change probably fires synchronously inside that call. The focus work itself runs through `Dispatcher.BeginInvoke` at `DispatcherPriority.Input`. By the time it runs, the text box binding has probably picked up the new text, so `CaretIndex` at `Text.Length` lands after the typed character and does not land on stale content. The deferred code must re-read the view model and check `IsEditingCell` again, since the edit may have ended or the context may have changed in between. In that case it just clears the flag. After it has run once, it clears the flag too.

In the input handler I now also return early while editing, and for null or empty text, "\r", "\t" and " ". On that path I call the base method so the edit box still gets its keys. After asking for the edit, I mark the event handled only if `IsEditingCell` actually became true. That way the character is not delivered a second time on top of the text the view model already seeded. If the view model refused, I clear the flag so that a later double-click does not get the caret-at-end behaviour by mistake.

Placement needs attention as well. Where the selection is applied (the code that sets `_currentLabel`), the edit box should sit on the upper-left cell of the selection through `Grid.SetRow` and `Grid.SetColumn`, because that value is then applied to every selected cell. When the layout is rebuilt, the edit box goes back to row 0, column 0. `_statusImage` should span all rows and columns, using `Math.Max(1, …)` so that an empty array does not produce a span of zero.

A test should pin down several things. Typing a digit on a selected cell starts an edit whose text holds that digit exactly once, with the caret after it. A double-click selects the whole value. Typing during an edit does not call `RequestStartEditing` again. Enter, Tab and space on the grid do not start an edit. The edit box follows the upper-left cell of a multi-cell selection. After the view model is replaced, the old one no longer moves focus.